The kitchen display's new sign-in screen has no text of its own. It needs a short line telling staff why they should sign in, and a clear message when signing in through the browser link fails. Both must be in Russian and English, like the other strings on the screen.

KdsStrings holds every user-facing string for the KDS as a static property. Each one uses the `Ru ? "…" : "…"` switch, and sign-out already has its own set: SignOut, SignOutConfirm and SignOutConfirmHint. The new KdsWindow shows a sign-in step before the board. It completes sign-in links handed over by the browser through OnProtocolAsync and keeps a `_signInError` field, but there is no wording for the hint or for a failed link. I'm adding two properties next to the sign-out ones so the auth strings stay together. One is a hint that says signing in shows the kitchen's orders. The other is a failure message that asks the person to try again. I'm not showing the gateway's exception text, because that goes to the log.

The window still needs a look to confirm it sets `_signInError` from SignInFailed whenever CompleteSignInAsync returns false or throws, and clears it on a later success. A test should check that both properties return the Russian text when Ru is true and the English text when it is false.